When a call to the remote service times out, this COM server behaves badly. AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again, even though the service may already have applied it, so updates or SQL can run twice. ProgramLogin reports a timeout as if the login returned 0 with only an error text. A timeout should reach the COM caller as an error, with nothing retried and no result made up.

Right now the TimeoutException handlers treat a timeout like a lost connection. In AS_ApplyUpdates and EjecutarSQL they call InicializaServer and repeat the call on a new channel. A timeout only means no reply came in time. The service may have committed the delta or the statement, so the retry can apply it a second time. ProgramLogin instead sets p_data_out to 0, copies the timeout message into p_txtError and returns 0. A refused login returns non-zero, so 0 probably reads as success to callers. In all three handlers I'll throw a COMException, the same way other failures reach COM clients. For AS_ApplyUpdates and EjecutarSQL the message includes the timeout exception's type name, so the client can tell what went wrong. The retry after a real communication failure stays, because then the request most likely never got through. I'm keeping the retry there and not making the timeout handlers smarter, since the client can't tell from here whether the write happened.

InicializaServer replaces com without closing the old channel, which a failure may have left faulted. Closing a faulted channel throws, so I'll Abort the existing channel, when there is one, before creating a new one. The tests should force a real timeout: set a short OperationTimeout on the private com channel and stall the service. Then they should check that ProgramLogin, AS_ApplyUpdates and EjecutarSQL each throw COMException. For AS_ApplyUpdates they should also check the timeout text in the message.